When a script wait times out, the server correctly gets "ERR", but the wait stays registered. If its condition is met later, it answers whatever command is pending then, so the next wait receives a stale reply instead of its own. A timed-out wait should be discarded so it never answers a later command.

Today, when a wait runs out, the timeout path fires any onTimeout callback once, sends "ERR" and clears isWaiting. It leaves the wait itself registered with the ScriptManager. So a waitForContextExpectedValue that times out is still watching its context value. If that value later reaches the expected one, the old wait fires and its reply lands on whatever command is pending then, for example a later "wd". Resetting isWaiting alone does not help, because the stale watcher lives in the manager, not in the connection state. The fix is to ask the ScriptManager to drop the wait in that same timeout branch, just before "ERR" is sent, so one timeout ends one wait.

The test should set scriptTests.wait to "loading" and wait for "ready" until it gets ERR. It then sends "wd" and runs frames without anything happening. Next it flips the value to "ready" and queues the "script" dialog. The answer to the second command must be "script|OK", not an echo from the dropped context wait.